When a player on a gamepad opens the pockets in the Grumboire, no inventory cell is selected. Pressing the menu button then does nothing useful, and the player cannot open an item's context menu until they select a cell some other way. Pad players should land on the first cell right away, so the menu button works on it.

At the moment `UI_Inventory` refreshes `invRend` and resizes it for the Grumboire, but it never selects a cell. On a pad the menu button acts on whichever cell is selected, so with nothing selected it does nothing. The existing pad test works around this by sending a pointerDown event by hand to the first item's "btn" before it presses "MenuAction". That hides the gap instead of covering the real path. I'll select index 0 right after `invRend.Refresh`, but only when `InputController` reports that the mouse is not in use, so mouse users see no change. `TryToSelectIndex_FallBacktoClosest` looks like the right call, since its name suggests it copes when index 0 isn't there. Whether an empty inventory is handled cleanly still needs a check.

With this in place, the manual pointerDown in the existing test becomes unnecessary, and I'll remove it so that test runs the real flow. I'll also add a test that picks up a pad, adds CarootSoup, presses "Grumboire" and then "MenuAction". It should assert that the opened `UI_ContextMenu` has the soup's display name as its title. That pins down both that the first cell is selected and that the menu button opens the menu for that cell.